The sales screen refers to payment-grid columns by names whose casing differs from place to place, for example "Kasa_kodu" against "Kasa_Adi". Every lookup should spell each column exactly as declared, so a cash payment reliably saves the register code set for the branch.

When a cash payment is saved, `komutnakit` fills `@Kasa_Kodu` from `DataGridOdemeler.Item("Kasa_kodu", I)`. The neighbouring lookups use "Kasa_Adi". Elsewhere, the code that fills the row after reading `Nakit_Kasa_Kodu` or `K_Karti_Kasa_Kodu` from TBL_HSSABIT uses the same lowercase "kodu". "Fis_turu" shows the same mix across the form. Whether this breaks at runtime depends on how the grid matches column names, so I still need to confirm the declared `Name` of each column in the designer. Either way, I want one spelling that matches that declaration, so the lookup does not depend on lenient matching.

I am correcting the spelling at each use rather than renaming the column. Renaming would disturb anything else bound to the existing name. The writes and the read must agree, so this insert changes together with the row-filling code and the "Fis_Turu" and "kdvli_" references. A test should run a cash sale through to the save and check that the stored Kasa_Kodu equals the branch's Nakit_Kasa_Kodu.